When the leaderboard switches from the World tab back to Friends, cards left over from the longer world list stay visible. The friends list ends with Ana at 40, yet a fourth card still shows. Tabs should display only their own entries.

The pool probably reuses card objects between leaderboard renders. Its release loop marks each object as free by setting m_objects[obj] to false, but it never deactivates the GameObject. So when the world tab needs a fourth card and the friends tab needs fewer, the extra card is marked unused but stays active in the scene, still showing rank 4. The fix belongs in the pool: released objects should also get SetActive(false). Patching each leaderboard view to hide its own leftovers would spread the same bug to every other pool user. I still need to check that acquiring an object from the pool activates it again. Otherwise reused cards would stay hidden.

The test should go from the world view back to FriendsLeaderboards and then show the view. It should assert that the friends list still ends with "CardName: Ana" and "CardScore: 40", and that "CardRank: 4" no longer appears.